The "search the forum here" menu item misbehaves. When no page is loaded it crashes. When a page is loaded it searches for the active element's bounds rectangle instead of its text. The wanted behaviour: do nothing without a page, otherwise search the forum for the element's text with the query passed correctly.

Right now the handler takes WebBrowser1.Document and calls GetElementsByTagName("div") on it straight away. Before anything has been navigated, Document is probably null, so the click throws instead of being ignored. Inside the loop, each pass overwrites sBoundsTest with ActiveElement.ClientRectangle.ToString(). That string describes geometry, not words, so the forum search gets a rectangle. The value is also appended raw to the query string, so spaces, ampersands or umlauts would break the sb1 parameter or change its meaning.

I'll return early when the document is null, take ActiveElement.InnerText, and UrlEncode it before calling Navigate. I'm deliberately leaving the loop and MsgBox as they are. When there are no divs the value stays null; WebUtility.UrlEncode probably returns null in that case, which concatenates as empty. ActiveElement itself could be null and still needs a look. A test should click ForumDurchsuchenToolStripMenuItem with no page loaded and check that the main window is still visible.